Saving a single user by name does not keep the stored user table in step with local edits. If a user is deleted locally and then saved by name, nothing is removed from storage, and the deleted row is not acted on. If a user is renamed and then saved, the update matches no stored record, so the old entry stays under its previous name. Deleting and renaming users should both reach storage. This matters because stale or orphaned user records otherwise remain, and the failures go unnoticed.

The save-by-name overload finds the user with systemDataTable.Select, filtering on FIELD_USERNAME and doubling apostrophes in the name. The Select call passes only the filter, so it searches current rows only. A row the user has deleted is not current, so it never comes back, and the RowState check against Unchanged never sees it. The comment there already admits that a deleted user is normally not found and not removed. That is the first gap: deletions made locally never reach storage through this path.

The second gap is in the update branch. The SET list writes USERNAME from the row's current value. According to the comment, the WHERE clause also matches on the current value, through the local userName. For a renamed row, that value is the new name, which does not exist in storage yet, so the UPDATE touches nothing. The result of ExecuteScript is ignored, so this fails silently. The fix is to match on the row's Original version of FIELD_USERNAME. The stored record still carries that name. The SET clause keeps writing the current value, so the rename is applied. This relies on the update path only being reached for rows that have an Original version, which is probably Modified rows. I need to confirm how SaveData dispatches by RowState, because reading the Original version of an Added row would throw.

Once deleted rows can reach SaveData, Delete has a problem of its own. It reads systemDataRow[FIELD_USERNAME] with the default version, and ADO.NET throws when the current version of a deleted row is read. Delete has to read the Original version instead. That is also the right key for a row that was renamed and then deleted, because storage only knows the original name.

For the lookup, I'd rather widen the Select than add a separate pass over deleted rows. Passing DataViewRowState.CurrentRows | DataViewRowState.Deleted keeps a single query and the same apostrophe escaping. For deleted rows, Select evaluates the filter against the original values, which is exactly the name the caller gives. The comment there should be updated to say that deleted rows are now searched and removed. The update-branch comment should say that WHERE matches on the original value.

There are edge cases to consider. A user can be deleted and a new one added under the same name, so two rows match, and only foundRows[0] is saved. Which one comes first is not something I'd rely on, so it is worth checking. A renamed row is found by its new current name, which is probably how callers look it up anyway. A null name still falls back to an empty string. The ignored ExecuteScript result stays as it is, so a zero-row update will still go unnoticed.

Tests should cover four cases. First, delete a user in the table, save by name, and confirm the stored record is gone with no exception. Second, rename a user, save by the new name, and confirm the stored record carries the new name with no leftover under the old one. Third, rename and then delete a user, and confirm the delete targets the original name. Fourth, use a name containing an apostrophe, through both the filter and the generated scripts.